Native interop types currently sit in the global namespace. Their names, such as OcaManagerDescriptor, OcaBlob, OcaString and OcaRoot, collide with the managed data types. The converter helpers also live in a separate Interop.DataTypes namespace. The native types should be grouped under their own namespace, and the converters should join Oca.Occ.DataTypes. That way every reference clearly names either the native or the managed type, and callers do not need a second namespace.

ManagerDescriptorConverter is declared in Interop.DataTypes. ConvertNativeToManaged takes a NativeManagerDescriptorVector pointer. It works out the element count from the byte span, dereferences each record at startOfDescriptors plus i times the record size, and adds the copy to a list of managed OcaManagerDescriptor. That add probably goes through a conversion operator. The pointer cast uses the bare OcaManagerDescriptor name, so which type it means depends on lookup, and the native and managed types share that name. The native types are moving into an OcaNative namespace, so I will move the converter into Oca.Occ.DataTypes and write global::OcaNative.NativeManagerDescriptorVector and global::OcaNative.OcaManagerDescriptor out in full. Fully qualified names rule out any ambiguity, as a using alias would too.

The sizeof in the offset is still unqualified. I need to check that it resolves to the native record, otherwise the stride would be wrong. Every other converter, and every consumer with a using Interop.DataTypes, has to switch namespaces in the same pass. A test should check that a known native vector converts to the same count and field values as before.